The manifest download in RemoteSource names things poorly. The response stream is bound to a variable and then disposed through a throwaway `_` alias. The parameter that holds the source's id is called just `id` in ParseTracks, where it sits next to per-item ids. Both make the code harder to read. I want clearer names with no change in behaviour: item ids and streaming stay exactly as they are.

In the manifest download, the response stream comes from ReadAsStreamAsync into `stream`. It is then disposed by a separate `await using var _ = stream;` line. That works, but a reader has to notice that the discard is what owns disposal. Writing `await using var stream = await resp.Content.ReadAsStreamAsync();` says the same thing in one declaration. The disposal scope stays the method body, and the chunked read into the MemoryStream that follows is untouched. One edge case I check: if ReadAsStreamAsync throws, neither form has anything to dispose, so behaviour matches.

In ParseTracks, the parameter `id` is the source's id, and it is mixed into each item's `itemId` hash so that two servers with the same token-stripped URL don't collide. Naming it `sourceId` makes that comment read correctly next to `itemId`. The hash input string stays identical, so existing stored item ids keep matching. This is purely a rename. Callers probably pass the argument positionally, but I'll check for any named-argument use. A test should pin down that the same source id and URL still produce the same item id, and that different source ids produce different ones. Similar renames are happening in other files to keep naming consistent.